The Protégé plug-in cannot find the running editor, because the editor saves its port to a text file under the user's application data folder. The plug-in looks for the port in the current user's registry instead. The editor should publish the port there so the plug-in can connect.

Right now WritePortToRegistry does not touch the registry at all. It builds a FluentEditor folder under ApplicationData, creates that folder, and writes the port as text to ProtegePort.txt. Its summary claims the plug-in reads that file. The plug-in actually looks in the current user's registry, so the file is never read and the plug-in cannot locate the editor. The method name already says what it should do. The simplest fix is to make the body match the name rather than rename the method or teach the plug-in about the file.

I'll open or create Software\FluentEditor under CurrentUser and store the port as a value named ProtegePort. CreateSubKey creates the key if it is missing. Because I pass an int, the value is stored as a DWORD. I still need to check that the plug-in expects that name, path and type and not a string. I'll dispose the key with using and fix the summary comment. A test should pin down that after the call, HKCU\Software\FluentEditor\ProtegePort holds the given port, and that a second call overwrites it.